Ship factory cards all share one generic GameObject name, so a test or tool cannot address a particular card by path. For example, clicking the class 1 card's toggle means holding a reference to the card. Each card should be findable by a path that includes its ship class name.

Today the shipClass setter on ShipFactoryShipCard stores the value, writes _shipClass.Name() into nameLabel.text, and picks the icon sprite from shipSpritePrefix plus the class number. It never touches the GameObject's own name. Every card in the grid therefore keeps whatever name it was created with. Tests have to hold a card reference and call UICamera.SimulateClick instead of giving a path-based click command like "shipListingView/cardGrid/Class 1/toggle".

The setter is the one place every card learns its class, so I'll set name = _shipClass.Name() there, next to the label update. That also keeps the name correct if a card is reused for another class later. Naming cards where they are instantiated would miss reassignment. Two cards with the same class would share a name, which is probably fine for a listing with one card per class. The setter's summary comment needs updating to say it names the card as well as relabelling it. The test should click the class 1 card by path, buy with BlackDollars, and check the shortfall dialog message, which confirms the path resolves to the right card.